The main window's command-line box and its settings object are referred to by several different names across its source files (Input, CommandInput, _commandInput; settings, _settings). The other files are moving to one shared name for each, so this file's old references would no longer build. It needs to follow the same names, and the command-line behaviour and the listing menu option must stay exactly as they are.

In this file the command-line text box is used as Input. It gets focus back after a history part is submitted, its caret goes to the end when _typedInput is restored because _autoSelected is below zero, and its Text is compared and set in SetInputText. The settings are read through _settings to seed the "Выводить результаты в текстовое окно" checkbox. The sibling files now use GBO for the box and fVw for the settings, so I point the same uses here at those members. The names are unclear, but they match what the rest of the class uses. I'd rather not keep a local alias property, because that brings back the split naming this work removes. fVw and fVW differ only by case and mean different things (settings versus the command line), so I need to be careful not to mix them up.

Nothing else in the logic changes. The ordinal comparison that leaves _expectedInputText null for identical text stays, and preview still leaves _typedInput untouched. Other uses of the old names elsewhere in this file, or in other files, still need a search. A test should check that focus returns after Submit, that the caret lands at _typedInput.Length, that setting identical text records null, and that the checkbox reflects ListingInTextWindow.